Scope handling has three faults. After reading the instrument ID, the worksheet check tests the scope model rather than the maker-and-model name it has just built. Once one setup-list query gets no reply, the command-error state stays set, so StoreScopeSetup keeps reporting failure even after later queries succeed. SetOffset crashes when the common-mode voltage query returns nothing. Each should behave correctly: the right name checked, errors that clear on recovery, and no crash.

Right after building ScopeName from the first two comma-separated ID fields, the code calls isValidWorkSheetNoMsg with ScopeModel. The "TECHNOLOGIES" cleanup that follows works on ScopeName, so the check is meant to decide whether that freshly built name needs cleaning. Testing ScopeModel decides it from a different value, so the check should take ScopeName. In the setup-list query, a null reply sets m_scopeCmdErr to true, but no path ever sets it back. I clear it as soon as a non-null reply arrives, before the two setup names are checked. That keeps the flag tied to the latest query, and StoreScopeSetup's reading of it stays as it is. The comment there should say that a later reply clears the flag.

In SetOffset, Exec can return null, and vcmResult.Length then throws. I add a null test ahead of the length test, so a missing reply skips the trailing-newline trim. What the rest of SetOffset does with a null value still needs a look. The other scope class has the same three patterns, so it gets the same fixes. Tests should cover an ID whose model and name differ on worksheet validity, a null setup-list reply followed by a good one (the flag must end false), and a null getVcm reply that must not throw.